The minimap update code, and similar spots across the project, is cluttered with redundant steps: reaching for `.transform` on things that are already transforms, and multiplying by one. It should be simplified so it is easier to read, with the minimap behaving exactly as it does now.

Each frame, `MiniMap` places the player marker, then slides `map` opposite to the marker's local position. It also rotates `mapParent` toward the police car's yaw with `Quaternion.Lerp`, using `Time.deltaTime * 1` as the factor. `map` is clearly a Transform, since the same statement already reads `map.localPosition.z`. So `map.transform` just returns `map` itself. `mapParent` is probably a Transform as well, and I need to confirm its declared type before dropping `.transform`, because `.rotation` must resolve on it directly. The `* 1` changes nothing. Keeping the factor as plain `Time.deltaTime` keeps the existing comment true: the map still turns about a sixtieth of the remaining angle per frame at 60 fps and lags the car's turns.

I am not changing that lag or switching to a frame-rate-independent smoothing. This is a readability pass, and a change in behaviour would need its own decision. The same kind of cleanup belongs in the camera follow, radar point, lose panel and game controller scripts. A check should show that the map's position and rotation each frame match what they were before.